The date format dialog's code-behind in the NGDialogs namespace has several spots where two members run together on one line. A field declaration and the public DOMScannerObj field share a line, and a method's closing brace is followed on the same line by the next declaration in three places: rb_Checked, the PropertyChanged event and CancelButton_Click. The constructor's last call also has its closing brace on the same line. This makes members hard to find and diffs noisy. The file should be laid out one member per line, with no change in behaviour.

The file compiles and works today. C# does not care about line breaks, so having SelectedSepItem's initializer followed by "public Scanner DOMScannerObj;" on the same line is legal. The same goes for "}        private void rb_Checked" and the other run-together closings. But anyone scanning for DOMScannerObj or CancelButton_Click will find them tucked onto the end of an unrelated line. Line-based tools blame the wrong member, and it is easy to edit one declaration and disturb its neighbour. The most likely cause is that newlines were lost during some earlier edit or merge. The trailing spaces before each joined member suggest the indentation survived while the line break did not.

The fix is purely whitespace. I break each joined pair so that the closing brace or statement ends its line and the next member starts on a fresh line at the class's usual indentation. That covers the SelectedSepItem/DOMScannerObj pair, CreateDateList() and its brace, and the three brace-plus-declaration joins. I considered running a formatter over the whole file instead. That would probably also reflow unrelated code and bury these fixes in a larger change, so I keep it to these five spots. I also do not add blank lines between members. Keeping the edit to inserted newlines makes it obviously behaviour-neutral.

Nothing else needs to change. No identifiers, signatures or logic are touched, and other code referring to DOMScannerObj, PropertyChanged or the click handlers is unaffected. The event hookups in the XAML are unaffected too. There is nothing meaningful for a unit test to pin down. The check is that the project still builds and that ignoring whitespace, the file's contents are identical.